The green nose enemy's code is harder to read than it should be, and it drifts from the other enemies. Its tile-collision loop uses a flag whose name says the opposite of what the flag means. The shooting logic compares against a bare animation index. The hit-flash duration is a literal repeated across enemy types. A sprite-update variable has a cryptic name. I want the same behaviour with clearer, consistent code: the names should match their meaning, and the flash length should be shared across enemies, so tuning and later edits don't introduce bugs.

Today the enemy's tile-collision block declares `CollisionOccurred = false` and loops while it is not true. After collecting the tiles in each pass, it sets the flag to true and scans them. When a solid or one-way tile needs pushing out, it sets the flag back to false so the outer loop runs again. A value of true therefore means "this pass found nothing to fix", which is the reverse of what the name says. Anyone reading `while (!CollisionOccurred)` would reasonably misread the termination condition.

I'm renaming it to `CollisionsResolved`. The logic stays the same: start false, set true before scanning, reset to false after each push-out, and keep `CollisionsResolved != false` in the inner for-loop condition. That condition matters in the one-way-top case. That branch doesn't `break`, so scanning stops only because the condition becomes false. The control flow is kept exactly; only the name changes.

I considered inverting the flag instead, for example `CollisionFound` set false before the scan. That would mean touching every assignment and the loop conditions, with a real chance of flipping one wrongly. A rename carries no such risk. The sibling enemies are getting the same cleanup, some of them with `Done`. I prefer the more descriptive name here, and it reads correctly in both loops.

The shooting code tests `AnimationSequenceIndex == 2` to decide whether the enemy fired standing or crouching. That sets both the bullet's spawn offset and which action to return to. I'm replacing the 2 with `(int)eGreenNoseAnimation.StandShoot`. I still need to confirm that this enum member really has value 2. Otherwise standing shots would spawn crouch-height bullets and drop the enemy into a crouch. While I'm there, the outer `(eGreenNoseAction)` cast on the ternary is redundant, because both branches are already that type, so it can go. The local `rs` in the incremental sprite-update loop becomes `UpdateResult`, which is purely cosmetic.

In the hit handler, `FlashTime = 0.2f` becomes `Main.EnemyFlashLength`. The other enemy types get the same substitution, so one value controls every enemy's hit flash. I have to check that this member exists on `Main` and equals 0.2f so the visible flash doesn't change. Its type also needs to assign cleanly to `FlashTime`. The remaining enemy files not yet touched still need a look for leftover 0.2f literals.

None of this should change behaviour, so tests should pin down the current behaviour. A standing shot should spawn the bullet 40 units ahead and 65 above the location, then return to Stand; a crouching shot should return to Crouch. A player bullet hit should set the flash to 0.2 seconds and decrement HitPoints only when the invulnerability counter is zero. The tile-collision loop should still push the enemy out of solid tiles and land it on one-way-top tiles, and it should terminate once a full pass finds nothing to resolve.